The speech recognition test suite contains an end-to-end test that shells out to espeak-ng to synthesize a WAV file, then checks recognition and a documents folder. That external tool dependency and machine-specific folder check make the suite unreliable across environments. Remove this fragile test.

TheSpokenTextIsRecognised writes mic.wav into the test data folder by starting an espeak-ng process. It then derives a recording delay from the file length times 1000 divided by 44100 plus 200, calls the Recognise helper, and finally asserts that a WavAudio folder under the user's MyDocuments is empty. That assumes espeak-ng is installed and on the path, that the byte length maps to a sample rate, and that this folder exists and holds no files. On a machine without espeak-ng, Process.Start throws. Directory.GetFiles also throws if the folder is missing. The test is bound to one developer's setup.

I am deleting the test rather than trying to guard each assumption, because the other facts in this class probably already cover the recognizer through the Recognise helper. Once the test is gone, System.Diagnostics and System.IO have no remaining users in the file, so those imports come out too. The helper and the remaining tests stay unchanged.